When a project's results are shown in the real, visible main window and documents get categorized, the window can stop responding. The results list seems to keep repainting without end, so the UI freezes. Categorized rows, whether in their original group or not, should show their colour and state image once and leave the window answering input. A regression test should fail instead of hanging.

In the results list's owner-draw handler, every row's foreground colour is set unconditionally on each draw. It is DefaultForeColor when file.InOriginalGroup is true and Color.Brown otherwise. Setting ForeColor on a ListViewItem invalidates the list. Each draw therefore probably queues another paint, and the list redraws forever once it is visible. The earlier tests probably never showed the form, so they never hit this. The fix is to compare first and assign ForeColor only when it differs. That breaks the loop and keeps the same visual result. I'll note this in a comment so nobody turns it back into a plain assignment. I am leaving StateImageIndex as it is. I would rather not assume it triggers the same repaint, but it still needs a look.

The test has to show the top-level form the way the program does. Its start work already ran through Connect, so I detach the OnFormShown handler by reflection before calling Show. The test then drops two documents and waits until both are categorized. Then it checks that a BeginInvoke round-trip completes. A looping list would keep the pumping wait from returning, so a background watchdog switches OwnerDraw off after about ten seconds and sets a flag. The test then fails on that flag instead of hanging the run. It uses one document in each group, so both colour branches are drawn.